The chart's axis range is lopsided. The negative side of each axis reaches a little beyond the largest absolute data value, but the positive side stops short of it. Points with the largest positive X or Y can fall at or past the visible edge. The reference lines drawn at half the maximum are also placed too low.

Separately, double-click zoom only recentres the view on the clicked point. It keeps the same visible width, so it never actually enlarges anything.

The axes should be symmetric with a small margin on both ends, and each zoom action should magnify the view around the clicked point.

The axis bounds come from the larger of the absolute minimum and maximum of xVals, and likewise for yVals. AxisXMin and AxisYMin multiply that magnitude by -1.05. AxisXMax and AxisYMax multiply it by 0.95. So the negative side gets a 5% margin while the positive side is cut 5% short of the data. A point sitting at the maximum positive magnitude lies beyond the top or right of the range. The guide line placed at AxisXMax / 2 also lands at 0.475 of the magnitude instead of 0.525. The obvious intent is a symmetric range, so I'll make the maximum factor 1.05 to mirror the minimum. Anything else derived from AxisXMax or AxisYMax, such as the vertical line from AxisYMin to AxisYMax, then shifts with it. That is what we want.

The mouse handler reads the current ScaleView.ViewMinimum and ViewMaximum for both axes. It then calls Zoom around the clicked value, using half the current span on each side. That gives a new range exactly as wide as the old one, so the view pans without magnifying. Using a quarter of the span on each side halves the visible range on every click, centred on the cursor. I considered adding a configurable zoom factor, but a fixed 2x per click is enough for now and keeps the handler simple.

On edge cases: if xVals or yVals are all zero, both bounds become zero, just as before. This change doesn't address that. Near the data edges, zooming can request a range partly outside the axis bounds. I'll check how ScaleView behaves there, since it probably clamps. Repeated zooms keep shrinking the span, and the zoom-reset path, wherever it lives, should still restore the full view.

A test should confirm that AxisXMax equals the negation of AxisXMin, and the same for Y, for data with mixed signs. It should also confirm the half-maximum guide line position. For zoom, simulating a click should give a view span of half the previous span, centred on the clicked value.